The music director script is hard to read and review because its locals have meaningless names such as text, name, arrayList, num, num2 and array. Readers cannot tell at a glance which string holds the current scene and which holds the previous one, or what the track-building loops collect. I want these names replaced with ones that say what each value is, and the small redundant temporaries in the setup helpers folded away, so the scene-to-music rules and track selection can be checked easily. The music behaviour for every scene must stay exactly as it is.

Today the per-scene logic reads Application.loadedLevelName into a local called text and compares it against "loading", "menu", "dist", "credits", "teams", "jukebox", "tutorial" and "book". Inside the "menu" branch, lastLevel is copied into a local called name and checked against "book", "teams" and "jukebox" to decide whether to keep the music that is already running. Both are strings compared to scene names, so the names text and name give no hint that one is the scene just loaded and the other is the scene we came from. I'll call them level and previous. That makes a condition like previous == "book" read as what it means.

The mix method builds an ArrayList of track indices from min to max inclusive, appends the extra indices from ex, and then draws random entries out of the list to fill player.tracks. The list becomes pool. The counter num becomes i. The alias of ex becomes extras, and its length becomes count. One catch is that the inner loop over the extras already declares its own i. If the outer counter is renamed to i, that inner variable has to become j, or it will clash with the outer i, which is declared before the loop and is still in scope. The outer i is reused later as the write position into player.tracks after being reset to 0, so it must stay declared outside the for loop, as num was.

In both setup overloads, num becomes i and the throwaway num2 is inlined. That gives library[min + i] in the range overload and library[ex[i]] in the array overload. The inlined expressions stay inside the checked block, so the addition min + i is still overflow-checked just as it was when it went through num2. The array overload's checked(ex.Length) allocation stays as it is.

I am keeping this a rename and nothing more, even though the code invites other cleanups. I could swap the ArrayList for a List<int> to drop the (int) unbox in mix. I could flatten the doubled parentheses in the scene comparisons, drop the redundant extras alias, or collapse the if/else chain into a switch. Each of those would be worth doing, but each changes more than naming. A reviewer should be able to confirm at a glance that the behaviour is untouched, so I'll leave them for a separate pass. The existing comments stay as they are, including the ones about Random.Range excluding its upper bound and the early return for "loading" that skips updating lastLevel.

The edge cases to watch are all about scope and order, not logic. The outer i in mix must still count up to max and then be reset to 0 before the draw loop. The draw loop must still remove the picked index from pool and advance i once per iteration. No renamed local may shadow a field of the class. Sibling scripts that use the same kind of generic locals, such as the texture, scoring and progress-bar behaviours, are probably getting the same treatment. They need the same scope check wherever a renamed loop variable meets an existing one.

A test should pin down observable behaviour rather than names. setup(min, max) should fill player.tracks with library entries min through max in order, and setup(int[]) should follow the order of the given indices. mix should produce max − min + 1 + ex.Length tracks containing exactly the pooled entries, with duplicates if ex overlaps the range. Finally, each scene transition, especially menu after book, teams or jukebox, should choose the same music as before.